The load and save methods of IndexerConfig both name their XmlSerializer local `x`, which tells a reader nothing. The variable should get a descriptive name so the configuration code is easier to read and maintain. Behaviour must stay exactly as it is.

Both the static loader and `Save(string location)` create an `XmlSerializer` for `typeof(IndexerConfig)` and store it in a local called `x`. In the loader, `x.Deserialize(reader)` runs inside a try/finally that closes the reader. In `Save`, `x.Serialize(writer, this)` writes through a `StreamWriter`. A one-letter name in code that also handles `reader`, `writer` and `obj` makes these methods harder to scan than they should be. Renaming it to `serializer` fixes that.

This is a pure rename inside each method body. The local is not visible outside, so no callers change. I leave the surrounding logic alone on purpose. The null `XmlResolver`, the try/finally in the loader, and the unguarded `writer.Close()` in `Save` all stay as they are, because this task is only about naming. No new test is needed. Any existing round-trip load/save test should still pass unchanged, and that is enough to confirm the rename changed nothing.